In the LANVEMEX production plug-in, clicking the close button on a detail tab does nothing, so opened record tabs pile up and cannot be dismissed. Clicking a tab's close button should close that tab, while the main list tab always stays open.

The tab control xtcMain has page-change handling (xtcMain_SelectedPageChanged) for menu state, but nothing reacts to CloseButtonClick. So the close buttons on opened detail pages never do anything. I'm adding a handler that finds the page being closed and, unless it is xtpMain or a page with ShowCloseButton set to False, removes it from TabPages and disposes it. Removal goes inside BeginUpdate/EndUpdate so the control redraws only once. I take the page from ClosePageButtonEventArgs rather than assuming SelectedTabPage, because the user can click the close button on a tab that isn't selected. SelectedTabPage is the fallback when the args are a different type or carry no XtraTabPage. I still need to check that the designer wires the event and that removing the selected page fires SelectedPageChanged, so the menu updates.

A test should pin down that closing a detail page removes and disposes it, that xtpMain survives a close request, and that a page with its close button disabled is left alone. The shared plug-in test will also check that the shell can create ProductionLogManager from the DLL. That covers loading only, not this behaviour.